The bed-mesh component's pass-through output writes the TCP and sensor offset metadata directly onto the incoming toolpath or operation. That mutates data owned by upstream components, so other branches of the definition see stray bed-mesh keys. It can also fail when metadata is absent. Pass-through should leave the input untouched and return a tagged copy.

In the pass-through branch, the component takes the input ToolpathGoo or OperationGoo and sets "bedmesh.tcpOffset" and "bedmesh.sensorOffset" on Value.Metadata. Then it outputs the same goo instance. In a Grasshopper-style dataflow that instance is shared with the upstream component and with any other consumers. Writing to it leaks these keys everywhere, and the values persist across solutions. The code also assumes Metadata is non-null. If an object arrives without a dictionary, the indexer assignment throws.

I will call Duplicate() on the value, make sure the copy has a metadata dictionary (EnsureMetadata, which probably already exists in this file or needs adding), write the two keys to the copy, and wrap it in a new goo. I am not doing a manual key-by-key copy of metadata because Duplicate keeps the whole object independent. I still need to check that Duplicate deep-copies Metadata rather than sharing the dictionary reference; if it shares it, the mutation leak remains. A test should feed one toolpath and one operation in, then assert two things: the originals lack the bedmesh keys afterward, and the outputs carry the expected offsets. It should also cover an input whose metadata starts out null.